An item crafted at more than one station should get one recipe per station. Today every recipe for the item gets the same name, `<prefab>_Recipe_Custom`, so the extra ones collide. Jotunn then rejects the item and the other stations never work.

Inside the loop over `item.Crafting.Stations`, each station builds a `RecipeConfig` with the name `$"{item.Prefab.name}_Recipe_Custom"`. That name depends only on the prefab. For an item with two station entries, the second recipe therefore reuses the first one's name. Jotunn probably treats recipe names as unique, so it either rejects the recipe or the whole item. The `RegisterAll` error path would then report "Jotunn rejected Workshop item". I want every station entry to produce its own recipe under a distinct name.

I'll keep a counter outside the loop. The first recipe keeps the plain name, so single-station items and any existing references or saves stay unchanged. Later entries get a number starting at 2. I prefer this to putting the station name in the recipe name, because then the single-station name stays stable. Items with no stations still register without a recipe.

The test should queue an item crafted at two stations with levels 1 and 2. It should assert that two recipes exist for that item, in order, with the right `CraftingStation` and `MinStationLevel`. The recipe count rises by two, and the rejection message now names the queued item.